When the compressor design editor opens, several option groups (choke calculation, efficiency source, impeller-link efficiency, PIF, material, blade beta, diffuser type, shroud, clearance, axial length, unit system) show no selected option. The user-value panels for efficiency and gas properties are also editable even though the correlation and material-list options are in effect. The screen should open in a consistent state: one default option chosen in every group, and the user-entry panels greyed out until their option is picked. Otherwise the editor looks undecided and accepts input that the model ignores.

In the designer-generated layout, every radio button in these groups is created with only location, name and size. None of them has Checked set. The same goes for the two dependent panels: etaUserBox, which holds radioEtaIsen, txtEtaIsenUser, radioEtaPoly and txtEtaPolyUser, and userPropertiesBox, which holds txtGammaUser and the gas-constant fields. Neither sets Enabled, so both start enabled. Right after construction the form shows blank option groups and live user-value boxes, and that stays true until some later code touches them.

The cause is that the form's starting state relies on runtime code to pick a radio and toggle the panels. Whenever that code skips a group, or only reacts to a change, the group keeps its blank starting state. Radio buttons also behave oddly when none in a group is checked: tabbing into the group can check one without any deliberate choice. The enabled user panels are worse, because the user can type into fields that take no part in the calculation while the correlation or material-list option is in force.

My fix is to give each group a default in the layout itself rather than add more start-up code. That means radioChokeCalc, radioEtaCorrel, radioEtaIsen, radioEtaIsenImpLink, radioPIFCorrel, radioSelectMaterial, radioBladeBeta3HubTan, radioVaneless, radioUnshrouded, radioClearRatio, radioAxialLengthAuto and radioSI. I also start etaUserBox and userPropertiesBox disabled, which matches radioEtaCorrel and radioSelectMaterial being the chosen options. I could instead force these states in a load handler, but the layout is where a control's initial look belongs. Keeping it there means the designer view and the running form agree, and any later code that loads values from the model only has to override defaults, not build them. radioEtaIsen gets a default even though its panel starts disabled, so that enabling the panel never reveals a blank isentropic/polytropic choice.

One edge case is event ordering. If a CheckedChanged handler were attached before Checked is assigned, setting the default during InitializeComponent would run handler code against a half-built form and might write to the model. Designer code normally assigns properties before it hooks events for the same control, but I still need to confirm that each of these radios follows that order. Another case is a design whose stored options differ from these defaults, such as non-SI units or a user-defined material. The code that fills the form from the model still has to check the correct radio and re-enable the matching panel. I need to confirm that it sets both radios of a pair and the Enabled state explicitly, instead of relying on a change event that may not fire when the value already matches.

Nothing else in the layout should need to change. Locations, sizes and group membership stay as they are, and only these Checked and Enabled assignments are new. I should scan the rest of the file for any other radio group I have missed that also has no default.

Tests should drive the real editor. Opening a form on a default design should show exactly one checked radio in each of these groups, with etaUserBox and userPropertiesBox disabled. Choosing the user-efficiency or user-properties option should enable the matching panel and store the option on the design, and choosing the correlation or material-list option again should disable it. A design opened with non-default options, for example imperial units and a named material such as Helium, should show those options rather than the layout defaults.